A few board and enemy-AI rules misbehave near their limits, and the fight tests do not catch them. When the enemy bench holds more than twenty units, the best unit in the last bench slot is never rated or fielded. A ranged piece standing on the edge of the board does not reliably target an enemy two cells away, because squares off the board fold back onto the edge. The enemy-AI and edge-targeting tests should cover both cases, and the existing tier-merge check should not depend on the unit index that a buy roll could land on by accident.

The enemy AI combines FieldChess and ExtraChess, with ExtraChess sized 30, into a temporary list. TempChessTiers holds 40 entries, but TempRating holds only 30. With a full field and a large bench, the ratings run out before the tail of the list. So a strong unit placed late in ExtraChess never gets a score and is never chosen. Making TempRating as long as the temp lists fixes this. The test fills bench slots 0 to 23 with cheap tier-1 units and puts index 80 at tier 3 in slot 24. After one more round, 80 has to appear in FieldChess, which pins down that the last slot is rated.

The existing merge test seeds three copies of index 0 and expects a tier-2 index 0 afterwards. In the old ChessIndexPlease, a roll of 0 matched no branch and fell through to tier 1, index 0. That makes 0 a poor marker, since a purchase could produce it by chance. Now that the roll covers 1 to 100, I switch the seeded unit to index 9. The assertions then check only the merge we arranged.

For targeting, ChessLogic walks offsets around its Coordinates and clamps each one into 0..5. At an edge, several offsets collapse onto the same border square, which goes into CoorsList more than once. That probably skews which cell a ranged piece picks. Skipping out-of-board offsets, instead of clamping them, keeps every square to one entry. The new test places an archer with Field(1, 2, 0) and surrounds it with enemies of index 120 at the positions listed. It starts the fight and asserts that the archer has a target at a Vector2 distance of exactly 2.

Related fixes go in alongside, and the AddExp and armour fixes each have their own test in other files. AddExp stops reading past the end of ExpLevels. Negative armour goes through Mathf.Abs in the denominator, so PhysResist stays bounded. ArrowController also resets Tiers when it removes a piece from its source square. The enemy gets creeps at round 30.